The main module's description table has no name or help text for several registers it carries. These are the R&D application TX1 register, the main-application-valid flag, the sample module registers it relays (config list index, item info and length, product id, firmware version, serial number, hardware revision) and the sample module's loader version. In the tooling these show up without labels. Give each of them a proper display name and description.

The method that builds the mapp_registers description dictionary adds one entry per register, each a name and a help string. It stops at the calibration validation and operator code entries, so mapp_rd_app_tx1, mapp_main_valid, the relayed sample module registers and ASM_LOADER_VERSION are missing from it. For mapp_rd_app_tx1 I only have a name and no description, so its help string stays empty. For mapp_main_valid I write that it is 1 when the main module holds a valid application.

The relayed sample module registers should say the same thing as the sample module's own entries. Copying those texts by hand would let the two drift apart, so I read them from API_JsonDict.asm_app_Descriptions and API_JsonDict.asm_ldr_Descriptions. I convert each asm_app_registers value to mapp_registers through int. That only works if the relay numbers line up one-for-one with the sample module numbers, which I believe they do but should confirm in the mapp_registers enum. Add throws on a duplicate key, and the indexers throw if a source entry is missing. A test should build the dictionary without an exception and check that each relayed register's text equals its sample module counterpart.